The `SelectPropertiesWithVariables` extension carries a redundant explicit cast to `IEnumerable<IVariableProperty>` inside its projection. That adds noise and may draw analyzer warnings. The method should read cleanly and behave exactly as it does now.

`SelectPropertiesWithVariables` projects each control into a tuple of its `IVariableProperty` properties and its `IsSetsVariableBindingToReadonly` flag. It then flattens those into pairs of property and a readonly flag, where the flag is true if the control forces readonly or the property is not a read-write binding. The first tuple element is wrapped in a cast to `IEnumerable<IVariableProperty>`, but `OfType<IVariableProperty>()` already returns exactly that type. The cast changes nothing and only clutters the lambda. Perhaps it was once needed to fix the inferred tuple type, but the inferred type is already the same.

I am dropping the cast and leaving the rest as it is. The element names `Item1`/`Item2` come from the tuple the same way either way, so the `SelectMany` keeps working without edits. Naming the tuple elements would read better, but that goes beyond the cleanup I want. There is no behavioural change. Tests on the readonly flag should still pass: one where the control forces readonly, and one where only a property's `IsReadWriteBinding` is false.